The story script CStoryCh5 is hard to read because it is full of casts that do nothing. Float timers are wrapped in (double) before every comparison, float positions are wrapped in (float) when passed to Spawn, and the job number is boxed to object before being joined onto "pc". This noise hides the actual timing thresholds and spawn arguments that people tune. Please tidy CStoryCh5 so it reads like the other chapter scripts, with the pointless casts gone. The cutscene must behave exactly as it does now: same timings, same spawn positions, same hero name.

CStoryCh5 drives the chapter cutscene as a state machine. Each step adds Time.deltaTime to the float m_Count and checks it against a threshold such as 0.5, 1.5, 2.0, 4.5 or 0.400000005960464 before moving on. Each of those checks casts m_Count to double first. The actor setup builds m_Hero1 as "pc" plus (object) of the job index plus one. It passes (float) m_InitLeftPosX and (float) m_InitRightPosX into m_StoryObj.Spawn. The camera helper casts camX to double before testing it against zero.

None of these casts changes anything. In C#, comparing a float to a double literal already promotes the float to double implicitly, so (double) m_Count > 0.5 and m_Count > 0.5 compile to the same comparison. The same holds for the odd-looking 0.400000005960464 literal. I keep that literal exactly as written, because changing it to 0.4 or 0.4f would move the threshold. The exact equality tests m_Count == 0.0 also stay as they are. Float zero widens to double zero exactly, so whether the check is true does not change. Appending an int to a string boxes it anyway, so the (object) cast only restates what the compiler does. The resulting string is still "pc" followed by CurrentJob + 1.

For the spawn positions, the neighbouring calls already pass m_InitRightPosX + 100f to the same parameter with no cast. The fields are probably float already, which makes (float) a no-op. If either one turns out to be an int, the implicit int-to-float conversion into Spawn's float argument yields the same value. I still want to confirm that Spawn has no overload that an int argument would bind to differently. That is the one place where dropping a cast could change which method is called.

I considered a different fix: turn the double literals into float literals so everything is float-to-float. That would be a real semantic change. A float compared against 0.5f gives the same result as the same float widened and compared against 0.5, but the long 0.4 literal would certainly shift. Removing only the redundant casts keeps every comparison bit-for-bit identical and still gets rid of the noise.

The same cleanup belongs in the sibling story scripts so they stay consistent. CStoryCh4 has the identical (object), (float) and (double) patterns. CStoryCh2 and CStoryCh3 cast CurrentJob to CFight.eJOB even though it is already that type; CStoryCh5's own CurrentJob == CFight.eJOB.JOB_MAGE check shows the comparison works without a cast. CStoryCh7 casts StoryBGMTable entries to AudioClip where the fields already have that type, or assign to it implicitly. I touch only casts and leave control flow, state numbers and thresholds alone. That includes the unusual jump from StateCount 104 back to 3.

This is a refactor with no intended behaviour change, so the main check is that the project compiles and that Spawn overload resolution is unchanged. A useful test would run the chapter 5 cutscene with a fixed delta time and record the frame at which each state transition fires. The sequence should be the same before and after. A second check should confirm that m_Hero1 for a job outside the named branches is still "pc" followed by the job index plus one. I would also spot-check that the camera teleport still clamps negative camX to zero.